A check-box column bound to a decimal field in the extended grid never shows as ticked. When a grid column is configured with ControlType Check and XmlDataType "decimal", rows whose value is 1 still display as unchecked, and toggling the box probably writes a value of the wrong type back into the row. Int and string check columns work fine. A decimal check column should tick on a decimal 1 and untick on a decimal 0, the same as the other kinds, so that forms which store such flags as decimals display and edit them correctly.

Right now the Check branch of the column editor builder sets up a RepositoryItemCheckEdit and splits on XmlDataType. For "int" and "decimal" it assigns ValueChecked = 1 and ValueUnchecked = 0, which are boxed ints. For anything else it uses the strings "1" and "0". The comment above it already says the checked and unchecked values must match the type of the column data. That holds for int but not for decimal. A decimal column's cells hold boxed decimals, and a boxed decimal 1m does not compare equal to a boxed int 1. So the editor never recognises the value as checked.

The fix is to produce 1 and 0 in the column's actual type rather than hard-coding int. The config already carries a DataType, so Convert.ChangeType(1, config.DataType) and Convert.ChangeType(0, config.DataType) give an int for int columns and a decimal for decimal ones. I could add a separate branch that assigns 1m and 0m for "decimal". That would mean maintaining a parallel mapping next to whatever already turns XmlDataType into DataType. Converting through DataType keeps the two in step, and it would cover another numeric type later if the condition ever widens. One thing to confirm is that config.DataType is set from XmlDataType by the time the editor is built. The int case should keep behaving as before. I'll update the comment to say numeric types get 1/0 of that type.

For the test, I'll extend the existing member-grid test rather than write a new one. I'll add a Paid column typed decimal to the DataTable, give each row a 1m or 0m, and add a matching GridColumnConfig with ControlType Check and XmlDataType "decimal". The expected visible headers then gain "已付" at the end. The key assertion is that the Paid column's RepositoryItemCheckEdit has ValueChecked equal to 1m. Because Assert.Equal on object compares via Equals, that check fails if the value comes back as an int 1. So it catches exactly the bug.

I'll leave the existing Flag assertion that ValueChecked is the string "1" unchanged, so the string path stays covered. Researcher is an int Spin column, not a Check column, so it doesn't exercise the int check path.